When a recruited commander has no entry in the general config, the recruit success screen stops early. Its animation never plays, so the close button never appears and the player is stuck. The screen should still animate and become closable, and the missing config should be reported.

In GeneralRecruitUnitSucc, the method looks up the commander's GeneralConfig.GeneralObject by BasicData.LogicID. If that lookup returns null, it returns at once. Everything after that point is skipped, and according to the existing comment that includes starting the animation that reveals the close button. So one missing config row leaves the screen with no way out. Returning early is the wrong response here. Only the nationality flag actually needs the config object.

I'll keep the method running when generalObj is null. In that case I log an error that gives both GeneralID and LogicID, so the data gap can be traced. I'll make the NationalFlagIcon.GetAnim/PlayAnim branch an else-if so it never dereferences a null generalObj, and I'll update the comment. The flag simply stays unset in that case. I should check that the rest of the method doesn't use generalObj anywhere else, since a later null dereference would bring the problem back in another form. A test should recruit a commander whose LogicID has no config and check three things: the error is logged, the animation runs, and the close button shows.